The race result awards a different prize from the one the track card advertises. When the difficulty-scaled money or XP prize is not a multiple of 5, it is floored to whole hundreds. So a 1010 prize at difficulty 1 pays 1100 while the card reads 1160, and small prizes can drop to 0. The awarded prize should match the card, rounded down to tens.

In LevelManager, money and xp are computed from settings.MoneyPrize and settings.XPPrize times difMultiplier. If the product is a multiple of 5 it is kept. Otherwise Mathf.FloorToInt(value * 0.01f) * 100 floors it to hundreds. That is coarser than the tens the track card shows, so 1161.5 becomes 1100 instead of 1160, and anything under 100 collapses to 0. I'll keep the multiple-of-5 branch and the structure as they are. I'll only change the flooring granularity to tens with 0.1f and 10, in both the money and XP expressions so they stay consistent. I won't move to Mathf.Round, because the card floors and rounding up could overpay by a few coins. The comment above also needs rewriting with the new example.

The existing test expects +1100 and a balance of 2100. It should now expect +1160 and 2160. I also want a case where the new rounding matters for a non-multiple: 210 at difficulty 2 is 262.5, which the card shows as 260. That race is lost, so the test should also pin down what the losing fifth comes to, +52. The XP +50 and the 230 kept-as-is case stay unchanged.